In the dashboard settings object, the method that builds the entity type list and the method that fills available views use local variables named `lista` and `listaView`. These are Portuguese/Spanish-flavored names in an otherwise English codebase. They say little about what the list holds. Please rename these locals so they describe their contents in English. The rename is for readability and consistency for whoever maintains this code next. Behaviour must stay exactly the same: same entries, same IDs, same sorting and the same property assignments.

Two methods in this dashboard class build a `BindingList` locally and then publish it. The entity type method, whose name isn't visible in its hunk but is probably `FillEntityTypes` given the comment in `FillAvailableViews`, collects a list called `lista`. For each qualifying type it adds one `MyDashboardEntityType` with a sequential `id`. It then adds the two local widgets, the notepad and the earnings chart, which have no `Type`. It finally assigns `EntityTypes` a new `BindingList` built from `lista` ordered by `Name`. `FillAvailableViews` collects into `listaView`. It adds one entry per view of `objectType`. When `objectType` is null, it instead adds a single "Notepad" or "Earnings chart" entry depending on `EntityType.Name`. It then assigns `AvailableViews` directly.

Nothing is functionally wrong. The problem is naming. `lista` is a non-English word, and `listaView` mixes languages. Neither says what the list contains. The method names and properties around them are in English, so these locals are the odd ones out.

I'll use `entityTypes` and `views`. I considered reusing the shape of the property names, but a local named `entityTypes` next to the property `EntityTypes` differs only by case. In C# that compiles fine and the usage is unambiguous: the local is written before the sort, and the property is assigned from its ordered copy. That pairing actually makes the relationship clear, because the local is the unsorted raw material for the property. For the views, `availableViews` would work too, but `views` is shorter. It also avoids a near-collision with the `AvailableViews` setter that closes the method. One thing to check is that `views` doesn't shadow anything. The loop inside iterates with a variable named `view` (singular), as `view.Id` and `view.Caption` show, so `views` doesn't clash with it. I'll still look over the elided part of the loop to make sure no other `views` identifier exists in that scope.

Every reference has to change together. In the first method these are the declaration, the `Add` inside the type loop, the two widget `Add` calls, and the `OrderBy` at the end. In `FillAvailableViews` they are the declaration, the `Add` in the view loop, the two fallback `Add` calls, and the final `AvailableViews` assignment. These are locals, so nothing outside these methods can refer to them and no other file needs to change. The comments around them don't mention the old names, so they stay as they are.

I'm deliberately leaving the rest alone. That includes the uppercase `ID` counter in `FillAvailableViews` and the odd space in `new MyDashboardEntityType ()`, as well as the string matching on `"Earnings chart"` that the comments already describe. Folding those in would mix behaviour-adjacent edits into a pure rename.

A rename like this is mainly verified by the compiler: a missed reference fails to build. Still, a small test is worth having if none exists. It would call the entity type method and assert that the local widgets appear with `Type` null and that the list is sorted by `Name`. It would then set `EntityType` to the notepad entry and check that `FillAvailableViews` yields exactly one view with ID 1. That pins down that the output is identical before and after.